This file no longer builds against the current exercise model and scripting tools. The must-have settings are now exposed under a different name on the exercise. The "at least / at most" label location has its own enum type. Attribute Save and Load no longer take the extra dictionary argument. The script-to-Perl helpers have moved to the CalvaVel.Tools namespaces. The file needs to compile against all of this. The must-have question output (label texts and left/right position) and the attribute section of the study file must stay exactly as they are today.

The code here builds the must-have question items for each feature, and it has two modes. If the exercise is in per-attribute label mode and the feature index is listed in AttributesWithSequenceOrder, it looks up that feature's position in the list with IndexOf. It then uses that position to pick the at_least_text, at_most_text and label location from parallel lists. Otherwise it uses the single "all attributes" labels and location. The position is written as "left" when the location equals LEFT and "right" for anything else. Separately, saving writes each attribute's type as an integer and then calls the attribute's own Save. Loading reads the attributes back by index i.

The trouble is that everything around this code has moved on. The exercise now calls the must-have configuration MustHaveTemplate rather than MustHaveSettings. The label locations are typed as ELeastMostLabelLocation.Enum rather than ElementAlignment. Attribute Save and Load dropped the dictionary parameter that this file always filled with a new empty Dictionary. The Perl writer and visitor types now live under CalvaVel.Tools.PerlWriter.Visitors and CalvaVel.Tools.Visitors. Other files in the module are being moved the same way, for example from IQList to IList and from ProjectMode to StudyMode.

I plan to update each reference in place and not add aliases or small adapter properties that keep the old names alive. A using alias for ElementAlignment would hide a real type change. A forwarding MustHaveSettings property would keep two names for one thing. The branching, the IndexOf lookup and the "left"/"right" ternaries keep exactly their current shape. Only the member and type names change, so the output strings come out the same for the same data.

There are edge cases to keep in mind. The comparison stays an equality test against LEFT, so any other value of the new enum, if it has more than two members, still maps to "right", the same as before. The per-feature branch still depends on AtLeastLabels, AtMostLabels and LeastMostLabelLocations being parallel to AttributesWithSequenceOrder. I'm not changing that assumption, but it is worth confirming that MustHaveTemplate keeps those lists in step. Dropping the dictionary argument should be harmless, because this file only ever passed an empty one. Still, I need to look at each attribute type's Save and Load to make sure none of them read from it in a way that changed the file format.

Some things still need a look outside this file. ScriptMethods.EmbeddedScriptToEmbeddedPerl is still called here, and the symbol-table helpers are moving out of ScriptMethods elsewhere, so I have to confirm that this method still exists with the same arguments. Every attribute subclass's Save and Load override has to match the new signatures. Any other callers that pass the dictionary need the same fix. The rest of the validation code is being moved in parallel and should land together with this.

A test should cover both label modes. It should check that a feature listed in AttributesWithSequenceOrder gets the labels at its sequence position rather than at its feature index. It should check that a feature not in that list gets the all-attributes labels, and that LEFT produces "left" while another location produces "right". A second test should save a set of attributes and load them back. That test should confirm the written type codes and each attribute's contents survive the round trip, and that study files written before this change still load.